Beating a boss on a level where it only gets away (for example level 9) still awards that boss's achievement, such as CAPTAIN, as if it had been killed. The achievement should come only when the boss is actually killed, on its last level. A boss that gets away should still end the level as a win with points.

Right now `WinAchievements` switches on `bossType` after any win and increments the matching achievement. It never checks whether this level is one where the boss retires instead of dying. So knocking the boss to zero on level 9 ends the level and credits CAPTAIN, which should be kept for the kill. The rule for retiring already exists as `CONST.MUST_BOSS_RETIRE(bossType, locationNumber, levelNumber)`. I'll feed `BOSS_TYPE.NONE` into the switch when that rule holds, rather than adding guards inside each case. That keeps the list of cases intact. The caged-plant cases, which the win itself should credit, probably never go through the retire rule, but I should confirm that it doesn't catch them.

The current test asserts `GameLogic.isEnd || !GameLogic.isLose` and then expects the achievement popup on level 9, so it actually enforces the bug. I'll rework it in two parts. On level 9, the test waits for END_LEVEL_WIN, checks that points are recorded, and checks that CAPTAIN progress stays at 0. On level 29, it kills the boss and expects GOT_ACHIEVEMENT with CAPTAIN, then the win menu after backing out. Finally it checks that no errors were logged.